When combat ends, the barrels collected show up as the wrong resources. For example, blubber gained lands in water and oil lands in grog. The post-combat rewards should increase the matching resource on the ship, so players actually get what the summary screen tells them.

ApplyResourceChanges in PostCombatGUIManager builds an int array in blubber, food, oil, water, grog, wood order. Its comment claims this matches what Ship.ApplyResourceChanges reads. I need to confirm that on the Ship side, but it probably indexes by ShipDB.ResourceType, which runs water, food, grog, wood, blubber, oil. If so, every slot except food goes to the wrong resource. I'll reorder the array to follow the enum and rewrite the comment so it names ShipDB.ResourceType as the source of truth. A helper that maps each enum value to its count would be more robust, but reordering keeps the change small and doesn't touch Ship's signature.

Anything else that calls Ship.ApplyResourceChanges still needs a check for the same mistake. A test should give each of the six counts a distinct value and then assert that each ship resource goes up by its own count.